Two objects whose user-defined geometry instruction lists hold the same strings in a different order are currently reported as equal. Instruction order changes the resulting geometry, so both equality checks on this class should treat differently ordered instruction lists as unequal.

Both comparison paths in this class check `UserDefinedGeometryInstructions` through `InternalTools.AreEqualContent<string>` with the third argument set to false. I read that flag as probably controlling whether element order counts, with false meaning a bag-style match. Geometry instructions are a sequence: replaying the same steps in another order can build a different shape. So any code that dedupes, caches or change-tracks on these checks can merge or skip objects it should keep apart. I still need to confirm in `AreEqualContent` that true really means ordered comparison and how it handles null and empty inputs.

The fix is to pass true in both places. Fixing one would leave the two checks disagreeing for the same pair of objects. I am not touching the other fields' comparisons or the helper itself. Other callers may rely on the current default, and other fields may be unordered on purpose. Tests should pin down three cases for each method. The same instructions in the same order compare equal. A reordered list compares unequal. Lists of different length or content stay unequal.